The host's "down" and "up" commands always press the middle of the screen and take no position. That makes it impossible to hit anything that isn't in the centre. A common case is the close image on an interstitial ad that shows after a race, which sits away from the middle. Pressing it is the only way to reach the gear shop without opening the ad's link. I want "down" and "up" to optionally take a screen position, "X Y" in pixels, and still press the centre when none is given.

Today the command loop handles "down" by calling Engine.PointerDown(centre) and then running a frame. It handles "up" by calling Engine.PointerUp() with no argument. Any text after the command word is ignored. Code that reads pointer input, like an ad's close image checked against the touch position, therefore only ever sees the centre. I'll add a small parser that splits the argument on spaces and accepts exactly two numbers. It uses float.TryParse with NumberStyles.Float and the invariant culture, so a machine with a comma decimal separator still reads "1000.5" the same way. It returns a nullable Vector2, which is null for empty input, a single number, extra tokens or anything unparsable. "down" falls back to centre when the result is null. Coordinates follow the engine's Input convention, with pixels counted from the bottom left, and I'll note that beside the parser.

For "up", I'll pass the optional position straight to PointerUp. The engine side then needs a PointerUp overload that takes a nullable position and probably keeps the last down position when given null. That still needs a look and a change in the engine code. The help text should list "down [X Y]" and "up [X Y]". A test should drive a run to the post-race interstitial, press "down 1000 560" then "up", and check three things: the game reaches the inventory screen, the impression logs index 0 and not 2, and no URL gets opened. Because the interstitial's manager is static, each host run in the tests must reset it first.